The editor-side scene builders repeat the same UI helpers. The gameplay rooms keep private helpers for RectTransform objects, texts, images and auto-texts, and the end scenes (results, credits) keep their own text and user-data helpers. Fixes to sizing or sprite lookup have to be made in several places. The builders should share one set of UI helpers, and the built scenes should come out the same as they do now.

Right now the Rooms partial class builds its UI objects through UiGo. UiGo calls Build.Go, adds a RectTransform, sets the local position and sizes the rect with SetSizeWithCurrentAnchors, using 100 as the default width and height. Text, Image and AutoText sit on top of it. The end scenes do something similar through EndParts.Text and EndParts.UserData. I'm moving the shared object/text/image pieces into the static BootUi class and pulling them into each Rooms file with a static using. That means every UiGo call turns into Go, including the curtain, the cutscene video texture, and the menu canvas, panels and blockers. Rooms keeps Ui<T>, TopButton, OptionButton and ImageButton, because they are specific to gameplay. I don't want to copy the helpers a second time or have the end scenes reach into Rooms. That would tie unrelated builders together.

Two things need care. First, the Go brought in by the static import must not clash with any Build.Go or other Go that is in scope. Second, BootUi.Text takes its arguments in a different order (name, parent, text), so the ResultsScene call sites must be rewritten, not just renamed. The same check applies to the other EndParts.Text callers, such as the credits lines. A test should confirm that the built objects still have a RectTransform with the same positions and sizes.